The friend-release test opens a friend's club profile from his row but never checks what that profile shows. It should confirm that the friend's club level is displayed correctly, so a regression in the profile's level text gets caught rather than passing silently.

In RequestsAreAcceptedAndDeclinedAndAFriendReleased, the test sends OnClickProfile on the e_FriendPanelPrefab(Clone) row. It waits until ClubInformation(Clone) exists, then goes straight to releasing the friend through OnButtonClickFriendRelease. Nothing checks the profile's contents, so the level display could break and the test would still pass. I add one equality assertion on ClubInformation.Instance.e_BasicInfoPanel.e_TextLevelValue.text, placed after the RunUntil that guarantees the window exists and before the release closes it.

The expected string, "Lv 30 (exp 0/3000)", depends on the friend data the test host serves for "Rival FC". I should confirm that fixture before pinning the value. An exact full-string match is stricter than checking for "Lv 30", but it also pins the exp fraction format, and that format is part of what the panel shows. I also extend the comment above the test to mention that the club's level is shown. No production code needs to change.